The fader-strip area assigner setup does not build: both the Hui and the MCU fader-strip function groups pass the layer number under an argument name that does not fit the int regular it carries. It needs fixing so the project compiles.

The Hui and MCU branches each create `faderStripsGroup` through `FunctionGroup` with a name, `AssignerRegularity.Layer` as the second positional argument, and then `regularity: layerRegular`. The regularity is already given positionally. The value passed, `layerRegular`, is the layer number, so the named argument is most likely meant to fill the int parameter, which is probably called `regular`. As written, the compiler cannot match that name, so the build fails.

I will rename the named argument to `regular:` in both branches. I will not switch it to a positional argument. The named form makes it clear which int is the regular, and that guards against mixing it up with an index. Several other call sites in the assigner config probably have the same kind of mismatch between named arguments and parameter names, so they still need checking. A test should build the Hui group and an MCU group for a given layer and confirm that each group ID has regularity `Layer` and the matching regular.